After a current-data download, the status return to "Ready..." is written out twice, once for success and once for failure, and the failure path resets before the "Unable to retrieve data" notice rather than after. Both outcomes should end the same way, in the same order.

In the download-current-data routine, the success path invokes ParseDownloadedData and then sets _currentTaskString to "Ready...", _maxSteps to 100 and _currentStep to 0 before invoking UpdateGUI. The catch block does the same reset but first, and only then calls ParseDownloadedData so the null data produces the "Unable to retrieve data" box. The two copies can drift apart, and the order differs: on failure the status already reads ready while the error is still being reported. I'll keep only the parse call in each branch and do a single reset after the try/catch. That fits the other download routine, which is also being changed so both its paths call one shared ShowDownloadedData.

If the parse invoke inside the catch throws, for instance because the window has closed, the reset won't run and the exception escapes. The old catch block had that same unguarded invoke. The other routine wraps its catch-side calls in a try, so this one probably needs a look too. A test should check that both the success and failure paths end with "Ready...", step 0 and max 100, and that the parse step runs before the reset.